Reinforcement labels format bar diameters and stirrup spacings with a special non-default option of the geometry display converter, rather than the converter's standard formatting. Labels such as "4ϕ16" or "ϕ8/150" should show numbers exactly as the converter normally does, consistently across longitudinal and stirrup descriptions.

Today the longitudinal-reinforcement description builds the diameter part by calling GeometryConverter.GetDisplayString on the first bar's actual diameter with isFullNumber set to false. It only does this when every bar shares exactly the same diameter. The stirrup description helpers pass the same option for both the stirrup diameter and the spacing. The comment above the output already says the diameter appears "as the converter displays it". The explicit override contradicts that, and it ties every caller to a formatting flag that should be the converter's responsibility.

I'll drop the named argument at this call and at the matching stirrup calls, so that all labels rely on the converter's default. I won't add a local formatting helper. I still need to check what the default does for non-integer diameters, and whether other callers still pass isFullNumber. A test should pin the output for a uniform 16 mm layout to "4ϕ16", and the output for a mixed-diameter layout, where the diameter stays empty.